The form's constructor spells out the seven toolbar labels twice: once for the menu styling call and again inside the longer list whose text gets localized. Adding or removing a toolbar label means editing both lists, and they can drift apart. I want one place that names the toolbar labels, with behaviour unchanged.

Right now the constructor builds a Label array of lblAddFile through lblFeedback and passes it to xmlhandle.comPropertyTmenu. Then the foreach that sets each label's Text from LanguageText(label.Name) builds a second array. That array repeats those seven labels and appends lblPicFormat, lblSplitMode, lblWater, lblWaterImage, lblOutPath, lblBrowse and lblStart. The duplication is the whole problem. If someone adds a toolbar label to one list and forgets the other, it either loses its styling or stays untranslated, and nothing flags it.

I'll hold the seven toolbar labels in a local array, pass it to comPropertyTmenu, and have the loop iterate that array concatenated with the seven other labels. Concat needs System.Linq in scope, so I should check the using directives. The order and set of labels stay identical, so translation results shouldn't change. A test could compare every listed label's Text with its LanguageText entry after the form is constructed.